Page-level translations are looked up by the app-relative form "~/Default.aspx". Callers should instead identify a page by its plain path, "Default.aspx". Then the Dutch text and the English fallback for a page are found consistently by both the data helper and the web resource provider.

Today DataResourceHelper.GetResources and the DataResourceProvider built on it take the page key in the "~/Default.aspx" form. The rest of the lookup works on that basis: the language id picks Dutch, and the fallback flag merges in default-language entries such as SAVEBUTTON.TEXT. The mismatch is in how pages are named. Page rows are probably stored, or handed over by the provider factory, without the "~/" prefix. So the key should be the plain relative path, not a form every caller has to decorate.

I would rather settle on one key form than strip "~/" in several places. Other code that builds page keys, probably the resource provider factory and any data seeding, still needs a look so it hands over the same form. The tests should pin down three things with "Default.aspx": Dutch without fallback has no SAVEBUTTON.TEXT, fallback fills it in, and the provider returns "Welcome" for Title. An unknown page should still come back empty.